Settings whose value is null crash with a NullReferenceException in several places. This happens when the value is assigned, when the setting is turned into a string, when it is looked up against its list of elements, and when a drop-down setting whose key matches no element is shown in the UI. A null value should be treated as an ordinary state. These paths should report or return null rather than throw.

Right now the Value setter builds LVSettingEventArgs by calling oldValue.ToString() and value.ToString(). So assigning null, or replacing an earlier null, throws whenever SettingChanged has subscribers. ToString() returns Value.ToString() with no guard. The element lookup calls mValue.Equals(mElement[i].Key), which fails when mValue is null, even though the comment there already expects a null result when nothing matches. GetValueForUI hands Key straight to LVDescGetter.GetTranslateDesc. That Key is probably the null from the lookup when nothing matches, and I don't know how the translator copes with null.

The lookup is the one place where I switch to object.Equals(mValue, key) instead of adding an explicit null check. It handles either side being null and still defers to the stored value's own Equals. Everywhere else I pass null through to the event args and return values. I don't substitute an empty string, so "unset" stays different from "empty". GetValueForUI returns null early when Key is null. Tests should cover: assigning null with a subscriber attached, going from null to non-null, ToString on a null value, and a stored key that matches no element giving null from both the lookup and GetValueForUI.